Some local names in the SVG renderer tell a reader nothing. There is a helper called ParseTransform1, a flag called nonu for the preserveAspectRatio "none" case, and a variable filt1 that holds the referenced filter element. Anyone reading the transform, viewBox or filter code has to decode these before they can follow it. I want these names to say what they mean, so the renderer reads clearly without changing any rendering behaviour. The same cleanup is going on in other parts of the codebase, and this file should match.

Today the transform parser walks every matrix, translate, scale, rotate, skewX or skewY call in the attribute string. For each one it hands the name and its numbers to ParseTransform1, then prepends the result onto the accumulated Matrix. The "1" suffix hints at "one transform", but only if you already know that. The viewBox handling appears in two places, the nested viewport path around line 865 and the later one around line 1090. Both compute a bool nonu that is true when the first preserveAspectRatio token is "none". It selects non-uniform scaling with sxf and syf instead of a uniform s plus alignment. In the filter branch, filt1 is whatever RefOf(filt) resolves to, the filter element, and the code scans its children for feImage.

The problem is only readability. None of these names is wrong in behaviour. They are just opaque: nonu is a clipped "non-uniform", and filt1 looks like a second copy of the filt string rather than an element.

My choices are ParseOneTransform, stretch and filterEl. ParseOneTransform fits its caller, ParseTransform, and says it handles a single function. For the flag I considered nonUniform, but stretch describes what "none" does: the viewBox is stretched to fill Width by Height without keeping the aspect ratio. It also reads well in the if. filterEl separates the element from the filt attribute string and follows the XmlElement naming used nearby. I am leaving short mathematical locals such as sxf, syf, s, ax, ay, vb and al alone. Those are conventional in the viewBox arithmetic, and renaming them would spread the edit without making anything clearer.

The key constraint is that nothing else moves. The matrix order stays as it is: in the "none" branch, Scale then Translate with MatrixOrder.Prepend semantics, and in the other branch, Translate for alignment, then Scale, then Translate. The slice/meet choice between Math.Max and Math.Min stays the same. So do the xMin/xMax prefix checks, the YMin/YMax substring checks and the ordering that puts the feImage with result "destination" first. ParseOneTransform is private static. The only caller I expect is the loop in ParseTransform, but I'll search the file and the other partial-class files of SvgRenderer for any other reference to ParseTransform1 before renaming. Because SvgRenderer is partial, a stray use elsewhere would break the build. Both viewBox sites must be renamed together so the two code paths keep reading alike.

The edge cases to keep intact mostly concern the flag. stretch must stay tied to al[0] exactly equal to "none", guarded by al.Length > 0, so an empty preserveAspectRatio still falls to the uniform path with 0.5 alignment. When filterEl is null, fimgs must still become an empty list. That keeps the fallback warning path reachable for a filter reference that does not resolve.

A test here is a regression test rather than a new feature test. It should render a few small SVGs before and after and compare the pixels. One should use a chained transform attribute, such as translate then rotate then scale. One should have a viewBox with preserveAspectRatio="none" and a non-square aspect. One should use "xMaxYMin slice", and one should have no preserveAspectRatio at all. One should have a filter with two feImage children where one has result="destination", plus a filter reference that does not resolve. The outputs should be identical.